Hunger and thirst never fall over time, health never regains, and starving does nothing. The player's survival stats should change with time: hunger and thirst count down at their settings' pace, health regenerates slowly, and a status sitting at zero should keep hurting health.

The Status class already holds its settings in _data, has a _nextTimeDamage field and CurrentAlertStep, but exposes nothing about decrease per period, regeneration period or damage. The scene components that should drive survival are empty, so no code can ask a status how fast it drops or how hard it hurts at zero. I am adding read-through properties, Decreasing and RegeneratePeriod, to Status and to the IStatus interface. I am also adding DamageAt(time), which returns the settings' Damage while Value is 0, at most once every DelayDamage seconds, and 0 otherwise.

I keep the damage timing inside the status, not in the starvation component. That way each status carries its own DelayDamage clock and hunger and thirst do not share one. An important edge case: while Value is above zero, DamageAt pushes _nextTimeDamage forward, but the mortality component calls it only while hunger or thirst is at 0, so the first status to reach zero deals damage on its first frame at zero, not after a full delay. The interface and the new hunger, heal and mortality components change with this. A test should run frames and show that the bars fall, that health stays full until a status hits zero and then drops, and that health regenerates.